When I set BackColor on this editor control and an Appearance or style role resolves a different colour, the control forgets the colour I set. If the Appearance is later changed or cleared, the control does not go back to my colour. It keeps the previously resolved one. The colour I choose should stay on record as the fallback, and only the displayed colour should reflect the resolution.

Today the BackColor override writes base.BackColor and then BackColorInternal. When the value differs, the BackColorInternal setter calls SyncBackColor. That method resolves a colour from the style role, the resolution order, the Appearance (if one exists) and BackColorInternal, then assigns the result to this.BackColor. That sends it back through the override, so BackColorInternal is overwritten with the resolved colour. Only the equality check in the BackColorInternal setter stops the cycle. The user's own colour is lost. Every later resolution then falls back to a stale resolved value instead of what the user asked for.

The fix is to have SyncBackColor assign base.BackColor directly. The displayed colour still updates, but BackColorInternal keeps holding the user's value, and the round trip through the override no longer happens. I could instead add a guard flag in the override, but writing to base is simpler and matches what SyncBackColor means. The comments on the BackColor and BackColorInternal setters describe the old loop, so they need updating.

Other callers of SyncBackColor, probably on Appearance or style changes, should still be checked. Each of them should now resolve against the user's colour.

A test should set BackColor while the Appearance supplies a different back colour, and check that BackColorInternal still equals the user's colour. It should then clear or change the Appearance's colour, resync, and check that the control shows the user's colour again.